When the web server starts while its port cannot be bound for a reason other than the one it expects, the start fails instead of moving on. It should keep trying the next port in its range. Also, the content-type helper should not be part of the public surface.

Right now the start loop creates an HttpListener for each candidate port and catches only HttpListenerException from Start. Any other exception escapes the loop, and the whole start fails even though later ports might be free. So I widen the catch to Exception. I keep the Close and continue, so a failed listener is always released and the next port is tried. I also add a short comment saying that a busy or otherwise unbindable port simply moves on. Catching every exception is broad. But the try wraps only l.Start(), so nothing else gets swallowed. If no port in the range binds, the code after the loop still handles that the way it already does.

Inhaltstyp has no reason to be public, so I make it private. I still need to check that no caller outside the class uses it. A test should start two servers one after the other. The second has to land on a higher port, no higher than LetzterPort, and its Adresse has to match that port. After Beenden, Laeuft is false and Port is not positive.